The Loop Approval screen's "HasTagToApprove" column shows "No" for loops that really do have a tag waiting for approval in RCM. A loop whose component is in MELRADEX and whose tag sits in RCM in the to-be-approved state should show "Yes" after a search, so approvers can find the loops that need them. Fix the lookup so the column reflects the real state, and add an automated UI test that covers this.

When the loop search fills the grid, it calls LoopHasTagApprovals with tempLoop.LoopID. The method expects a MELRADEX loop ID. The comment next to the call already admits this mismatch and says a LoopID of 0 always reads as No. The tag rows in RCM are tied to the loop through MELRADEX component IDs, so passing the wrong kind of ID probably never matches, and the loop reads No even when a tag is pending. The fix is to pass tempLoop.MELRADEXLoopID. I will also reword the comment: a Beacon-only loop has no MELRADEX loop ID, so "No" is the correct answer for it. I am not changing LoopHasTagApprovals to work out the MELRADEX ID itself, because the caller already has that ID in hand.

The test should reproduce the broken case. It inserts a MELRADEX loop and a component that points to that loop. It then inserts an RCM tag row with loop_id set to 0 and deleted set to ApprovalState.ToBeApproved, linked only through melradex_cmpnt_id. With loop_id at 0, only the MELRADEX loop ID can connect the tag to the loop. The test filters on the test unit, runs the search, waits for the row, and checks that HasTagToApprove is "Yes". The new rows share one key (Key + 2) so they do not collide with the other fixtures. I still need to confirm how LoopHasTagApprovals joins through the component table.